The loop that clones a template node for each element of a bound collection is hard to read. Right after it looks up the element's Exclude property, the include check sits inside an extra pair of braces that does nothing, so the whole clone-and-fill body is indented one level deeper than it needs to be. Please tidy this so the include check is the direct condition around the cloning work, with its body at the natural depth. Nothing should change in behaviour: the same elements are cloned, indexed, filled and appended as they are now.

For each element of the enumerated collection, the code gets the element's "Exclude" property with GetType().GetProperty. An element with no such property, or with one whose value is false, gets a deep clone of the template node. The clone's a:href becomes an indexed form such as property:Parameters[0]. Every descendant that has both a:role and a:href is then filled from the element. At the end, repeatIndex goes up by one and the clone is appended to the template node's parent. Right now, though, the statement `if (p == null || !(bool)p.GetValue(element, null))` sits inside a bare block that opens straight after the declaration of p. That block declares nothing and controls nothing, so every line under it carries one extra level of indentation for no reason.

The cost is readability, not correctness. The fill logic already nests deeply: foreach over cloneNodes, the role check, the property: prefix check, the "." path versus named property, the DocBookFragment test, and then the Source, exact-Summary and parent-keyed branches. With the extra level on top, the key branches sit far to the right, and it becomes hard to see which closing brace belongs to which construct. That matters most for finding where repeatIndex++ and AppendChild sit compared with the include check.

I will drop the bare block so the if directly follows the lookup of p, and move the body out one level. I thought about going further, for example pulling the per-clone fill into its own method or inverting the condition into an early continue. But either one changes the shape more than this cleanup calls for, and an extracted method would need item, itemType, annotationMap and source passed through. Removing the useless braces is the smallest step that fixes what is actually wrong.

I need to keep the brace nesting exactly as it is. repeatIndex++ and node.ParentNode.AppendChild(clone) must stay inside the include check and after the foreach over cloneNodes. That way excluded elements still do not move the index, which the comments say Unbind relies on, and they are still not appended. The #endregion line after the DocBookFragment branch also ends up sitting between that branch's closing brace and its else. That is fine, because it is a preprocessor directive and does not break the if/else pairing. I will leave the odd blank line after `if (i1 is Source)`, the blank lines after the SelectNodes call, and all comments as they are in content and only re-indent them. I will also leave the calls to GetAnnotatedContent, including both overloads, unchanged.

Nothing outside this method needs to change. The block is local and declares no variable that anything else uses, and no other file takes part. The scope of p itself does not change, since p is declared before the block.

For testing, a binding run over a collection that has a mix of included and excluded elements should give output identical to what it gives now. Included elements should be numbered [0], [1] and so on in order, skipping excluded ones. Excluded elements should produce no clone. Clones should follow the template's existing siblings under the same parent. Fragment properties should go through the same annotation paths for a Source element, for an item whose exact type is Summary, and for other items. A collection of strings bound with "." should still fill the element text, and non-fragment properties should still become plain text.